The parts catalogue form breaks when the first catalogue item has no substitutes: it fails on the substitutes grid instead of opening normally. It should open without error and still show correct prices for substitutes when the user selects an item that has them.

In the grid_z row-enter handler, I read kod_prod_z, convert cenas and stan to decimal with Convert.ToDecimal, and read nazwa before the try block. Only the indeks conversion sits inside the try with its empty catch. When the first item has no substitutes, the handler probably runs for a row whose price or stock cell holds no value, likely DBNull. Converting that throws, which stops the form from opening. The indeks conversion is already guarded for exactly this kind of case, so the price and stock conversions are simply unprotected.

I start _cena and _stan at 0 and move both conversions into the existing try next to ak_ind. This follows the guard the handler already uses and avoids adding separate per-cell DBNull checks. Because all three conversions share one try, if indeks fails the later ones are skipped and stay 0. A test should open the catalogue with substitutes tied to KLO-1 instead of the first item, enter KLO-1, and check that grid_z row 0 is "Filtr powietrza". It should then fire grid_z_RowEnter on that row and assert that rtb_z contains "Cena det.netto: 12,5".